The token refresh and login URL code has small quirks that make it harder to read and, for the URL, fragile. The login URL is built by concatenation and then passed through a formatting call with no arguments, so any brace in the client ID, device ID, machine name or language could break or garble it. Tidy these spots so the code reads plainly and the URL is built exactly as concatenated, with no change in behaviour otherwise.

In GetInAppLoginUrl the whole URL is concatenated from loginEndpoint, clientID, clientSecret, the device ID, Environment.MachineName and ProductSettings.ProductLanguage, then handed to string.Format as the format string with no arguments. That call does nothing useful. If any piece ever contains a "{" or "}", it would throw a FormatException or turn "{{" into a single brace. Keeping the plain concatenation and dropping string.Format gives the same string in the normal case and removes that failure mode. I see no reason to switch to interpolation or a builder. The existing concatenation already reads fine, and the redacted debug log with url.Replace keeps working on the resulting string.

In the refresh path, tmp is declared only to satisfy TryGetValue and is never read, so a discard states the intent better. The check still fires on any "error" key, and the rest of the error branch is left alone. The extra parentheses around jsonResponse["expires_in"] before Value<int>() are redundant, and removing them changes nothing. No other file needs touching. A test worth having builds the login URL with a language or machine-name value containing braces and checks that it comes back verbatim. Another confirms that expires_in of 3600 still yields an expiry an hour after UtcNow.